In the main form, several event handlers and helper methods have names that don't match the controls they serve, or that contain typos or leftover version suffixes. Examples are "btnTemlpate", "DrawHorizontalScale3", and a check box handler still named for a "2 sheet only" mode. These names mislead readers. Rename them so each name matches the real control and purpose, with no change in behavior.

The main form's handlers still carry stale names. The check box whose caption reads "Invitation card (2 pages)" is cbInvitationCard, but its CheckedChanged handler is named cb2SheetOnly_CheckedChanged. The Template button's click handler is spelled btnTemlpate_Click. The scale panels' Paint handlers call ScaleManager.DrawHorizontalScale3 and DrawVerticalScale3, and the "3" suffix tells a reader nothing. The pnlMain double-click handler is called MainForm_DoubleClick, and the label text handler is txtLabelText_TextChanged. The fix is a pure rename: each handler takes its control's name and the Scale methods lose the suffix. Bodies and guards such as the _handleEvent check stay as they are.

Renaming a handler breaks every wiring to it. The designer file's += subscriptions must follow, or the build fails. A subscription that isn't updated cannot silently leave the event unhandled, since the build fails first, but each one still needs a check, including the cbInvitationCard wiring. The ScaleManager definitions must change together with their callers. Tests that invoke handlers by string through reflection, such as the MainFormRunner.Call that passes "MainForm_DoubleClick", must use the new names, or they will fail at runtime rather than at compile time. A test should confirm that double-clicking pnlMain still opens label text editing under the new name.